The gun and enemy scripts are cluttered with casts that do nothing: `as GameObject` on `Instantiate` results, an `(int)` on an integer `Random.Range`, `(float)` on speed arithmetic, and `(byte)` on each `Color32` literal. They make the code look as if conversions matter where none happen. I want them gone so the code is easier to read, with gameplay staying exactly the same: same spawn odds, forces and health-bar colours.

In GunScript, the enemy spawns and the smoke effect assign `Instantiate(...) as GameObject` to a GameObject local. A nearby muzzle-flash line already assigns `Instantiate(muzzle, ...)` with no cast. If `enemyPrefab` and `smoke` are declared as GameObject, the generic `Instantiate` overload is chosen and already returns GameObject, so the `as` does nothing. I still need to check those field types. If either were typed as plain `Object`, dropping the cast would stop the code compiling rather than quietly change it. `UnityEngine.Random.Range(0, 25)` with int arguments already returns an int. Its upper bound stays exclusive, so the shield roll still gives 0 to 24 and a shield enemy still appears when the roll equals 3.

In Enemy, the same clean-up applies. `speed + GunScript.speedBonus` and `speed` multiply a Vector3, and C# widens an int to float on its own, so the `(float)` casts are noise. The `Color32` literals 26, 255 and 0 are constants in byte range, so they convert implicitly. I'm only removing casts and leaving every call, operand and literal unchanged, so behaviour should be identical. The main test is that the project still compiles. After that, a quick play check should confirm enemies and shield enemies spawn, move toward the player, and show green bars for "Friend" and red bars for "Enemy" and "blitz".